Files in the `form` namespace still import `bririlin.unity.backend` and alias `Font` and `PngFile` from it, even though the form code should depend only on the `ui`-layer types. These stale backend references should go, so the form layer no longer couples to the backend.

Right now this form file pulls in the `bririlin.unity.backend` namespace and declares aliases for `bririlin.unity.backend.Font` and `bririlin.unity.backend.PngFile`. It sits alongside `ui`-layer aliases for Canvas, Graphics, Image, SoundPlayer and TextFormat. Another form file also aliases `PngFile` from the backend. These backend references tie the form layer to a package it probably no longer needs directly. I would rather drop the imports than re-point the aliases at something else, since the `ui` aliases already cover drawing, images and text.

Before removing them, I still need to check whether any code in these files calls `Font` or `PngFile` by its short name. If something does, I must switch it to a `ui`-layer type rather than leave the build broken. Other files likely need the same cleanup. The test to pin down is that the project compiles with these directives gone and that rendering, images and text in these forms behave as before.